The query-building code in this file passes a bare numeric operator code, 18, to newBinNode when it filters a record by RecId. A reader has to guess what the number means, and a wrong number is easy to miss in review. The comparison should read as an equality by name, in line with the related query code that gets the same cleanup.

The lookup assigns dataTable to t, builds a where clause that compares the RecId field, found through Fieldname2id on t's table handle, against a valueNode holding recId, and then calls EndFind. The operator argument to newBinNode is the literal 18. The comment above says this selects the single record whose RecId equals recId. The parallel DocuRef code pairs 18 with field-to-value and field-to-field matches and uses 13 to combine conditions, so 18 is probably the equality code. I plan to replace it with the named WhereEqual. The named value has to carry exactly the value 18, so the built expression stays the same and the single-record selection does not change.

The same cleanup runs through the DocuRef and TagRef_E2 query code, where 18 becomes WhereEqual, 13 becomes WhereAnd and join type 3 becomes ExistsJoin. I still need to confirm that WhereEqual resolves in this class's scope and not only in that other file. Since behaviour should not change, a test should check that a lookup by a known recId still returns exactly that one record, and that an unknown recId finds nothing.